In DragnetWebService, the private delegate fields behind the ListTimeLogTypesCompleted and ListTimeUnitsAndTimeLogTypesCompleted events are named io and ip. Those names say nothing about what they hold, so the event code is hard to read and maintain. They should be renamed after the events they back, with no change in behaviour.

Two private fields, io of type ListTimeLogTypesCompletedEventHandler and ip of type ListTimeUnitsAndTimeLogTypesCompletedEventHandler, sit among the SendOrPostCallback fields. They are the backing stores for the custom add and remove accessors of ListTimeLogTypesCompleted and ListTimeUnitsAndTimeLogTypesCompleted in the other partial part of DragnetWebService. I can't tell why they are named io and ip, but a reader has to work out the mapping by hand. I'll call them listTimeLogTypesCompleted and listTimeUnitsAndTimeLogTypesCompleted. Each name is the event name in camel case, which makes the pairing obvious and doesn't clash with the public event names, since C# names are case-sensitive.

Since the fields are private, the rename stays within the class. Both partial parts still need updating: the accessors and the XML doc comments that mention io and ip. Any code that raises these events by calling the delegate, probably in the completion callbacks, must also be searched and updated. Multicast behaviour stays the same. Adding a handler twice still calls it twice, and removing an unknown handler still does nothing. A test should subscribe, raise the event, unsubscribe, and confirm the handler runs only while it is subscribed.